Reading a value out of a launch file drops the last entry when the file does not end with a line break. For a file that finishes with "AzureDeviceId=dev-last" and no newline, the launcher reports the device id as empty. It does the same for any other key on the final line, such as "Last=tail". Files from some sources arrive without a trailing newline, so Azure AD launches can lose their device id without any sign of it. Every key should read the same wherever it sits in the file. Keys that are truly missing should still come back empty.

Today the launcher's lookup of a single key in the prepared content, GetValueFromICA, and probably GetAzureDeviceId which builds on it or on the same parsing, finds the key and then reads up to the next line break. When the key is on the final line and nothing follows it, there is no break to stop at, and the lookup returns an empty string. The current test accepts this: it asserts that "Last" reads as empty even though the content has a value for it. That assertion pins the bug in place rather than the intended behaviour, so it has to flip to expect "tail".

The cause is that the lookup treats a line terminator as required. The end of the content should count as a terminator too. I could instead append a newline to the content in PrepareICA before storing it. I would rather not, because the prepared content is also what gets written to file, and other tests compare that output byte for byte. Changing the end of the file just to help a lookup would alter output that callers can see. Fixing the lookup itself keeps the written content unchanged. I also need to check whether GetAzureDeviceId has its own copy of the line scan. If it does, it needs the same fix, so that both paths agree.

The edge cases are these. A value on the last line with no break should come back whole. Lines ending in "\r\n" should still not leak a trailing carriage return into the value. A key that is absent must still return empty. I'll add a case that prepares content "[WFClient]\nSSOnLogonType=AzureAD\nAzureDeviceId=dev-last" with an empty original, and assert that both GetAzureDeviceId and GetValueFromICA("AzureDeviceId") return "dev-last". That covers the Azure path, which is where this matters in practice.

Separately, the store URL used in these fixtures is moving to "https://store.example.test/Store". This keeps it in step with the shared TestStore default ConfigURL and the reconnect tests' workspace, which use the same value. In the content test, both the StoreURL given to the context and the expected "StoreURL=" line in the generated file have to change together. Otherwise the Contains assertion will fail for reasons that have nothing to do with this fix.